Order status values are spelled inconsistently across the cash server services and order data classes. The same states appear as New/OPEN, Billed/Bill/BILL_PRINTED, Closed and Deleted, and these probably no longer match the members that OrderStatus actually declares. I want every reference to use the single uppercase set: NEW, BILL, CLOSED and DELETED. The order status transitions, the repeated-bill handling and the discount fixing should then compile against one definition and keep behaving exactly as they do now.

This service drives the order status transitions. ReturnOrderStatusToNew sets the status back to New and bumps RepeatBillNumber. The bill transition only increments RepeatBillNumber when the order is already Billed, and otherwise sets it to Billed. ChangeOrderStatusToClosed and ChangeOrderStatusToDeleted set Closed and Deleted before they update a delivery order. The discount step checks for Billed, and in that case unfixes and refixes the fixed discounts. Other services check the same states under different names: Bill, BILL_PRINTED, OPEN, New. That mix points to the enum being settled on NEW, BILL, CLOSED and DELETED, with the callers left behind.

I am renaming the references and not adding aliases to the enum. Aliases would keep several names for one state, and that is exactly the confusion here. The delicate part is the mapping. Billed, Bill and BILL_PRINTED all have to become BILL, and New and OPEN have to become NEW. I should confirm the enum has no separate printed-bill or open state before I collapse them. If it had one, the fast-close and fast-print guards in the other service would change meaning, because they skip billed and closed orders and bill open sub-orders first. Any remaining old spellings elsewhere in the project, including LINQ predicates over entities and log or exception messages that format the status, also need sweeping. Those messages will now render the uppercase names.

A test should pin down the transitions. Billing a new order sets BILL without touching RepeatBillNumber. Billing it again keeps BILL and increments the counter. Returning it to NEW increments the counter as well. Closing and deleting set CLOSED and DELETED. A billed order takes the unfix-and-refix path for its discounts, and a new order just has its discounts fixed.